The connection view model decides whether a device is compatible by spotting the "entry does not exist" error when it reads required numbers and the MAC address. It still checks this against the old result-code set, while the communication layer now reports errors with a different error-code set. Missing object-dictionary entries should be recognised again, so that a missing MAC address does not wrongly mark the device incompatible or throw.

In ReadRequiredNumber, any PnDCommException marks _compatibleDevice false, and it is rethrown unless its ErrorCode matches the missing-entry code. In the MAC address read, the flag is cleared and the exception rethrown only when the code is not the missing-entry code. Both checks compare against NlcResultCode.NlcUnableToReadTheTargetObjectEntry. The firmware view model is moving from PnDResultCode to NlcErrorCode values for the same ErrorCode property, so ErrorCode probably carries NlcErrorCode now. If so, the old comparison may never match, and a missing entry would throw instead of being tolerated.

The fix is to compare against NlcErrorCode.ODDoesNotExist, which names the same condition, a nonexistent object-dictionary entry. I keep the two different policies as they are: a missing required number still disables the store command, while a missing MAC address leaves the flag unchanged. Tests should cover both paths. For each, an ODDoesNotExist error should be swallowed, and any other code should be rethrown, which also clears _compatibleDevice. Other comparisons against the old code set still need a look.